The profile analysis in the network helper gives wrong results in three places. The week counter counts each week that has records twice, so a user with only two weeks of data already passes the three-week minimum. When no time slot reaches the evening activity count, the work/home search throws partway through and returns no work time, even when one could be found. A home or work index that lands exactly on midnight comes back as 24 instead of 0. Week counts should match the real number of weeks with data, a missing home time should leave only home unset, and midnight should read 0.

I start with the week counter. The loop walks forward in 7-day windows from the date of the first temporary user mode. When a window has records it increments `weeks`, and then it increments `weeks` once more for every pass no matter what. The existing comment describes the result: a window with data adds 2, an empty window adds 1, and with data in every week the count goes 2, then 4, then stops. The `weeks < c_week_profile_minimum` check therefore measures roughly double the real history. Two weeks of data already give 4, which clears a minimum of 3, so the profile is accepted too early. The fix is to delete the unconditional increment. Then only a window with records adds 1, and with full data the count goes 1, 2, 3, 4 before the `weeks <= c_week_profile_minimum` loop condition ends it. I keep the loop's other exit, `userModes.Count() > 0`, exactly as it is. How an empty window ends the loop probably depends on how `userModes` is filtered per window, and I want to look at that filtering before I rely on it.

The second problem is in `FindWorkAndMoveDataMax`. In both the day branch and the night branch, when `isMove` is true, the code picks the first slot in `moveCountArray` that reaches `c_evening_activities_decision_count` using `FirstOrDefault()`. It then reads `.index` without checking for null. If no slot qualifies, that read throws. The exception skips the `foreach` over the network results that comes next, and the catch only logs it. So the method gives up on the whole result, not just on the home time, and work and home stay at -1 while `isMove` keeps its value. I want the null case to mean only that no home time was found, so I guard the assignment and let the loop run. I apply the same guard in both branches. Fixing only one would leave the other still throwing.

The third problem is the conversion from index to clock time at the end of the method. Indices can go past 47 after shifting, and the current code subtracts 24 only when index/2 is strictly greater than 24. Index 48 therefore comes out as 24.0, which is not a valid clock hour. I change the comparison to `>=` so that 48 maps to 0. Index 53 still maps to 2.5, and -1 still passes through unchanged. I update the inline comments in all three places so they describe the new behaviour and no longer record the old quirks.

Callers are the main edge case. A missing home time used to end the whole method, and now it can come back as -1 next to a valid work time. Code that reads the returned tuple probably handles -1 for each value on its own, but I need to check that. Profiles that passed the week minimum before may now be rejected until they have real history, which is the intended result.

Tests should cover the following. Week counting should return the actual number of weeks with data, and two weeks of data must fail a minimum of 3. With `isMove` set and no slot reaching the evening count, there should be no exception, home should be -1, and work should still be computed. Indices 48 and 53 should map to 0 and 2.5.